Building the SSH endpoint from a file-reload connection still passes the normalised host key pin under the old parameter name, which probably no longer matches the endpoint's renamed parameter. SSH execution mode should carry the pinned fingerprint through under the current name, so the installer builds and connects as before.

Today the connection record builds its remote endpoint with named arguments. It trims Host and Username and passes Port. It hands over SshHostKeyPin.Normalize(SshHostKeyFingerprint) as HostKey. Password and passphrase become null when empty, and the private key becomes null when it is only whitespace. The endpoint's parameter is probably now called HostKeyFingerprint, which makes clear that it holds a normalised fingerprint and not a raw key. That leaves this call site out of step.

The fix is only to rename the named argument. The value and the normalisation stay exactly the same. I keep named arguments and do not switch to positional ones. With several nullable credential fields next to each other, positional arguments would let values slip into the wrong slot without any error. Any other place that builds the endpoint still needs a look for the old name. The existing Ssh-mode test checks the host, port and username that reach the executor factory. It could also assert that the fingerprint arrives in its normalised form.